Two layout problems need fixing. First, the panel's remembered screen position is restored even for a chest layout that has never been opened, such as a 7×5 chest, when it should only recall spots for layouts it has seen before. Unseen layouts should be placed fresh. Second, the cell-bounds self-check does not notice when a long quick-slot key binding label, like "RightControl", spills past its slot. It should report that overflow, so oversized binding text is caught instead of silently drawing outside the cell.

Today the panel position is saved to a cache file, and the next start sets PanelRecalled to True. The recall probably does not distinguish by layout. Any open after a restart, including one for a chest shape never placed before, reuses the cached spot, even though that spot was tuned for different dimensions. I want the cache keyed by layout, so a lookup for an unknown layout misses and placement runs afresh. The test extends the existing play: open, check that recall is True, close, open "chest mine 7 5", and check that PanelRecalled is then False. That pins the behaviour to the second call specifically, which is why the test reads the second occurrence of the output. I still need to look at how the cache file is written and read, and make sure older entries without a layout key do not break loading.

CellBoundsProblem currently prints an empty result for the default setup, and the test expects "CellBoundsProblem = \n". That check seems to cover cell geometry but not the key-binding text drawn in quick slots. A long name like "RightControl" on Keys.QuickSlot2 can exceed the cell width. I'll measure each quick slot's binding label against its cell and report the first overflow in the form "Quick2 binding \"RightControl\" over by" followed by the amount. Keeping the message in that shape lets the test match the prefix without depending on exact font metrics.

The default-bindings case must still report nothing, so the first CellBoundsProblem assertion stays as it is. The new test sets the binding at run time and calls the check again, so the measurement has to read the current binding, not one captured at build time. Slot naming (Quick2) should match how slots are numbered elsewhere, which still needs a look.